When an item's ICMS group carries no base value (for example a CST 40 item), the importer records the next VBC it meets, such as the IPI base, as the ICMS base (VBCICMS). Only a VBC inside the ICMS group should count as the ICMS base. Other VBC values must keep their plain name.

In the importer, `vbase_icms` appears to go to "S" once an ICMS element opens. It is cleared only after a VBC row has been written, and the next VBC is renamed to VBCICMS. That works for ICMS00, which always has a vBC. It breaks for groups like ICMS40, which have only a CST. The flag stays "S" after the group closes, so the IPITrib vBC of the same item is stored as VBCICMS. The flag could probably even leak into a later item or the totals. The fix is to also reset the flag to "N" on the ICMS end element, scoping it to the group itself. I prefer this to clearing it at the end of each det, which would still mislabel an IPI base in the same item. I also update the comment above the VBC check to match.

In the test, item 2 gains an ICMS40 with CST 40 and an IPI base of 5.00. The expected rows become PROD|2|CST|40 and PROD|2|VBC|5.00, and the latter must not be VBCICMS. Item 1's VBCICMS row and the TOTAL VBC row should stay as they are, which confirms the normal path still works.